Resource loading and unloading goes through several differently named ResourcesHelper calls across the codebase: GetResource and DestroyResource here, LoadObject and UnloadObject or the uncached-reference variants elsewhere. The wanted outcome is one consistent Load/Unload pair for avatar textures, with the avatar model brought in line with that API. The model also needs a VIP flag that is not serialized to XML.

Avatar lazily loads its big icon and icon textures through ResourcesHelper.GetResource. It caches each in a private field and retries on every access while the result stays null. Its release path hands each non-null texture to ResourcesHelper.DestroyResource and clears the field. Other callers use LoadObject/UnloadObject or LoadWithUncachedReference/UnloadWithUncachedReference for the same job, so the helper surface is being collapsed to Load and Unload. I'm switching Avatar's calls to those names and keeping the lazy-retry behaviour and the null-then-clear pattern as they are. What still needs a look is whether Load and Unload behave like the old GetResource/DestroyResource pair in how they count or cache references. The HUD comment about matching each uncached load with an unload suggests the semantics matter.

I'm also renaming the Uid field to uid while keeping [XmlElement("UID")], so the XML stays compatible but every C# reference to Uid has to be updated. The new vip bool is marked [XmlIgnore] so it never shows up in config files. Tests should check that UID still deserializes into uid, that vip is absent from serialized output, and that the release path unloads each loaded texture exactly once.